Under Mono, some DataGridViews in the forms library show rows with no text at all. One example is the Parts grid on the repair order, which shows a charged part's row but not its description. The cause is rows that are too short for the font the grid uses. Every styled grid should draw its cell text on Mono, just as it does on Windows.

The style-setting methods in this class build even and odd DataGridViewCellStyle objects with a font. One uses FONTMS_11_BOLD, one uses FONTMS_10, and one takes a font passed in as fnt. They assign these styles to the grid, but they never touch row height. Mono leaves a cell blank when its row is shorter than the text's height plus 4, so grids whose RowTemplate.Height was set small in the designer lose their text. My fix is a helper that measures "0" with TextRenderer.MeasureText in the grid's font and adds 4. If RowTemplate.Height is already at least that tall, the helper returns without changing anything. Otherwise it raises the template and every row already present. Each of the three style methods calls it with the font it applied.

I use this check rather than forcing a fixed height everywhere, because a grid that a designer made taller keeps its height. One designer grid in another project also goes from 20 to 21. A test should open a saved estimate, clear the selection in dgvPart, and render it to a bitmap. It should then find a dark pixel inside the Description cell of row 0.